When a print job is sent for the kitchen display (KDS), the printer-detail step treats it like an ordinary ticket. It picks printers from the product and order settings. KDS tickets should go by their process, step and KDS screen, so that each order lands on the right display and checker step.

Right now the procedure that fills PrinterDetailTemp always builds one INSERT IGNORE. It filters on TransactionID, ComputerID and the OrderDetailID list, then chooses printers from each product's own printer, the printer saved with the order, or the printerIDList and secondIDList overrides. The isForKDS case is not handled separately. Its orders still need to be matched by processID, kdsStepList and kdsID, and that information never reaches the printer choice. I will branch at the top. When isForKDS is true, I hand the transaction, computer, order list and printerIDList, along with processID, kdsStepList and kdsID, to a dedicated KDS routine in the KDS part of the module (JobOrderSQL.4.vb) and exit. I prefer that to adding KDS joins into the existing filter string, which would tangle two unrelated selection rules. The KDS part already holds the other KDS SQL, so the new routine belongs there.

That routine still has to be written. It also needs to handle the case where a given printerIDList overrides the printers. Tests should confirm that non-KDS prints behave as before, and that a KDS print fills PrinterDetailTemp only with the orders of the chosen process and steps.